Store 2204's accepted orders are supposed to be mirrored into the EntregaAPI and MoventraAPI tables on MySQL. Nothing in the test suite checks this today. We want a test that imports a Neemo order automatically for store 2204 and confirms the mirrored order and its items.

The Neemo test class already has a helper, Abre, that stubs the credentials and order endpoints and returns a Form1 holding the order under a token built from the Id. It is Private Shared, so only NeemoTests can use it. The new MySQL mirror test needs the same Neemo order from a separate class, with automatic acceptance on, before it calls ProcuraPedidosPendentesNeemo with VCodLoja set to 2204. I could copy the stubbing code into the new test, but that would duplicate the order payload and the token format, and the two copies could drift apart. Widening Abre to Friend keeps one source and stays inside the assembly.

Nothing else about Abre changes: same parameters, same defaults. The new test has to restore VCodLoja and close the form in a Finally. It also clears both mirror tables first, because an IdEntrega left from an earlier run would make the program update that row instead of inserting. The test should pin the EntregaAPI row (id, order number, N, 36.90, 2204) and the two item rows.